Paging in the list view model misbehaves. When a page load returns nothing, the page counter stays advanced, so the next attempt skips a page. Loading also never stops after the last page. Failed loads should retry the same page, and paging should end once a short page arrives.

Right now the load-more method increments PagedListQueryModel.PageNumber before calling LoadListItems. When that call returns null, the method just returns, so the counter stays advanced. The comment says this outright. A later call then requests the next page number, and the page that failed is never fetched. Nothing in this method clears ShouldLoadMore either, so it keeps issuing requests past the end of the data. I'll decrement PageNumber on a null result. Incrementing after success would also work, but decrementing keeps the existing order of operations and keeps the number passed into the request the same.

For the end of paging, I'll count the items as I add them. ShouldLoadMore becomes true only when the count equals PageSize. Counting during the existing loop avoids enumerating the sequence twice. An empty page or a short page stops paging. A full final page costs one extra request that comes back empty. Tests should cover three cases: a null result restores the page number, a short page clears ShouldLoadMore, and a full page keeps it set.